In a two-player level, an enemy that gets low on life keeps fighting until it is beaten, even though its partner waiting at the ring side is fresher. Low on life, it should tag in that partner, who comes in with his own life, so tag fights play as tag fights.

Today the enemy's Update only turns toward the player, rolls whether it guards and, once hits are enabled, strikes when the player is within reach. Nothing in it looks at its own remaining life or at the partner, so the substitution machinery around it is never used. I want a threshold, tagInLife. Below it, and only when there is more than one player, the enemy is idle and the partner's stored life is higher, it should walk to its partner. At a hand-over distance it saves its own life into the matching slot. That slot is pri or sub, chosen by the parity of enemyTotalSubstitute. Then it runs the existing SubstituteEnemyManager handlers and switches Enemy_CurrentActive. The enemyInSubstitute flag covers the walk, so the enemy stops facing the player and stops attacking while it is out. I need to check that SubstituteEnemyManager clears that flag and restores the partner's life, since the test depends on it.

The test sets LevelPlayers[0] to 2, quiets the enemy and drops enemyLife to 20, which is below 30. After waiting 20, it checks that Enemy_CurrentActive is 2 and that enemyLife is back to 100. It also checks that priEnemyLife holds the saved 20, that Enemies[1] is active and Enemies[0] is not, and that the substitute flag is cleared.